Several ribbon buttons in OneKeyTools misbehave in common situations. When a presentation has never been saved, exporting shapes as pictures and converting shapes to pictures write their files to a nonsense location, because the presentation has no folder yet. Exports can also overwrite files the user already has. Converting several selected shapes at once skips or breaks on some of them. Some commands fail when slides are selected in the thumbnail pane instead of shapes. Some fail when a selected shape cannot hold text. All of these should work, or show the normal prompt, without errors or lost files.

Right now the convert-to-picture handlers near SplitButton7_Click loop with foreach directly over selection.ShapeRange. Each shape is copied, pasted special and then deleted inside that loop. Enumerating a live COM ShapeRange while its members are being deleted is unreliable, and SplitButton7_Click already avoids it by working from a list. I'll materialise the range with Cast<PowerPoint.Shape>().ToList() before the loop, in both handlers here. The same fix applies to the equivalent loops in the other files, which also need a using System.Linq. Two of those loops index by count from 1. Once they become a List they have to switch to zero-based bounds: start at 0 and stop when the index is less than Count.

The export-elements code builds its folder from app.ActivePresentation.Path. For an unsaved presentation that path is an empty string, so the folder ends up as a root-relative "\<name> 的元素\", which isn't where the user would look and may not be writable. I'll fall back to Environment.SpecialFolder.MyDocuments when Path is empty. Then I'll keep the existing layout, the presentation name plus " 的元素", so saved presentations behave exactly as before. There are two copies of that folder expression in this file and two more in the sibling file, and all of them need the same fallback.

The numbering is the count of files in the folder plus one. The comment in the sibling file already concedes that unrelated files count too, so a computed name like name_4.png can already exist, and Export would then overwrite it. I don't want to rewrite the numbering scheme, because users are used to it. So after computing length I'll step it forward while File.Exists for that candidate name. The sequence still continues past earlier exports, and nothing gets overwritten. This needs to go into every export site: the single-selection path and the per-slide and all-slides paths, in both files.

The temporary xshape.png is currently built by appending the file name straight onto ActivePresentation.Path with no separator. That drops the file beside the folder as "<folder>xshape.png", and when the presentation is unsaved it lands in the current directory. Path.GetTempPath() already ends with a separator, so plain concatenation keeps working and the temp file stops depending on the presentation at all. The other handlers that use picpath or addresspp for xshape.png and xshape2.png get the same treatment. Their comments about leaving nothing beside the presentation also need updating.

Button62_Click, Button63_Click and the siblings (Button115_Click, Button156_Click) only reject ppSelectionNone. With slides selected in the thumbnail pane they go on to touch ShapeRange and throw. I'll treat ppSelectionSlides the same way and show the existing message. In Button62_Click the loop sets TextFrame.TextRange.Font.Color.RGB on every shape. Pictures and some other shapes have no text frame, so I'll guard that line with HasTextFrame == msoTrue.

For testing, I want to cover a few cases. Converting three selected shapes should yield three pictures and leave no originals behind. Exporting from an unsaved presentation should create the folder under Documents. Exporting into a folder that already has a file with the next computed name should skip to a free number and leave that file untouched. The temp files should not remain in the temp folder afterwards. Running the gradient, soft-edge, centre-removal and Button115 commands with slides selected should show the prompt rather than an exception. The gradient command should also work on a picture.